Some parameter and local variable names in the Steentoets.Data code do not describe what they hold. Examples are `iset` for a list index, `waterLevel1`/`waterLevel2` for whole hydraulic sets, `obj` for a message, `area` for a sub-area, and the Dutch `oplossteenSpecification`. They should be renamed so the code reads accurately, and behaviour must stay the same.

In this class, `GetHydraulicSet(int iset)` returns null when the index is below zero or at or above `hydraulicSets.Count`, and otherwise returns the set at that position. The name `iset` is terse but the value is just an index, so I'll call it `index`. The private `Compare` takes two `HydraulicSet` objects yet names them `waterLevel1` and `waterLevel2`. That reads as if they were doubles, which is misleading because the method then reads `.WaterLevel` off each. Renaming them to `first` and `second` matches the existing doc comment's "First entry"/"Second entry", and I'll update the `<param name>` tags so the XML docs stay consistent.

Nothing else in these methods changes: the bounds check and `CompareTo` call are untouched. The same clean-up covers the lambda in the message filter, the sub-area loop, and the filter specification. None of them are publicly visible, so no callers are affected. Existing tests should pass unchanged. The rename is pure, so no new test is needed beyond a build and the current suite.